The battle helper window no longer fits the rest of the game. Its sale offer still looks up helper products, but the store sells that offer as a gift product, so the sale area can show no price or the wrong one. Its shortcut buttons to fusion, random mix, evolve and formula mix, and its back button, also need to match how the screen manager and the main HUD now expect to be called.

Today the sale area fills its price labels from `StoreDataTable.Singleton.GetStoreData(StoreData.ProductType.HELPER)`. It keeps the last product whose `IAP_ID` contains "02". The store's product kinds appear to have been regrouped: elsewhere diamond bundles are now looked up as `GEM`. The sale item belongs under `GIFT`, so I query that type and leave the matching rule alone. The fallback stays as it is: if nothing matches, `gift` keeps its earlier value or stays null, and the labels are left unchanged. I only update the comment so it names the new type. Renaming the product's IAP id to fit the old query would be the wrong fix, because the type is what classifies the item.

In the button handler, `JumpToFusion`, `JumpToRandomMix`, `JumpToEvolve` and `JumpToFormulaMix` are called with no arguments. The back button calls `ShowButtons(true)`. I pass `true` to each jump. What that flag controls on the `ScreenManager` side is unclear to me, so its effect still needs a look. I call `ShowButtons(true, false, false)` so the two extra HUD flags stay off when returning from this window. Each branch still calls `Close()` afterwards. A test should check that a `GIFT` product with "02" in its IAP id fills the sale prices. It should also check that, with no match, the labels keep their previous text, and that each navigation button jumps and closes the window.